While the tour plays, the remote control's chapter and subject lists never show where the run is. The current chapter and the current subject row should stay highlighted and scrolled into view as the SN advances, including when the run crosses into the next chapter. The highlight must also remain visible while the lists lack focus. Without this, a user watching the remote control has no idea which part of the tour is playing, or which row to double-click to return to it.

`HightLightTheLists(currentSN)` is already called with the running SN, but its body is empty, so nothing in `chapterList` or `subjectList` ever moves. Both lists also keep the default `HideSelection`. That means any selection I make would vanish while focus sits on the tour's sample form, which is exactly when the user is watching. So I set `HideSelection` to false on both lists.

To find the chapter, I take the last entry in `mySeparatorDetails` whose `SeparatorSN` is at or below `currentSN`. The subject rows follow the separator, so the row index is `currentSN` minus that `SeparatorSN` minus one. That gives the index I need whichever chapter is active.

Selecting a chapter item refills the subject list. I therefore only set `Selected` when that chapter isn't already selected. Otherwise the subjects would be rebuilt on every SN step, and the row I'm about to mark would be lost.

Before selecting anything I clear the subject selection, so a stale mark never lingers. Then I return early in several cases, leaving no subject row marked:
- an SN before the first separator, where there is no chapter;
- an SN that is the separator itself, giving index −1;
- an index at or beyond the subject count, which covers the agent's step past the last entry at the end of the run.

`EnsureVisible` on both lists keeps the marked rows on screen during long chapters.

A test should record the chapter and subject selection from the `onSNChanged` handler while playing across a chapter boundary. Starting at 38 with separators at 17 and 40, I expect chapter 1 with rows 20 and 21, then chapter 2 with no row at 40, then chapter 2 row 0 at 41. It should also assert that `HideSelection` is false.